Some comments in the WPF video renderer job run past the line-length limit the rest of the codebase keeps to. They should be rewrapped to fit, so the file reads consistently and passes whatever width checks the project applies. No behaviour should change.

Inside the render try block of WpfControlVideoRendererJob, two comments run too long. One explains that the render scale passed to WpfStoryboardFrameRenderer is always 1.0 and that RenderOptions.RenderScale is not used. The other explains why storyboardTotalFrames is set before the first frame: otherwise the encoder stays blocked and never drains the channel. Both run past the width the rest of the file keeps to. The fix is only to break them at a word boundary closer to the limit. The wording stays exactly as it is because both comments carry real intent about ordering and the fixed scale, and I don't want to lose that.

I could also rephrase them, or tidy the double blank line after Initialize, but I'm keeping this to wrapping so the change is purely cosmetic. Other files are being reformatted the same way and probably need the same care. No test is needed beyond the build still succeeding, since no code tokens change.